The slime spawn point sits at x 10, to the right of the hero's start. That puts it inside the gathering area (x 0 to 12), so slimes reach the place where players meet. Monsters should spawn only out of reach of those places.

Right now the scene builder places MonsterPointSlime at x 10 and MonsterPointGoblinSpear at x -14, both at height 0.5. The carp point is at x 30 and height 1.5, probably in water. Only the slime point falls inside the 0 to 12 band of the gathering places. Moving it to x -10 puts it on the same side as the goblin, left of the start, and keeps its distance from the start. I'd rather not push it far right, past 12, because the carp area lies that way and the hero would have to travel further. I'll extend the comment above the templates to say why they sit left of the start.

Tests that rely on the old side need updating. The spawn test should walk the hero left (key A) instead of right. The kill test has to hold the attack before the slime arrives, give it more time, and release J at the end. The slime should still spawn as Slime0 once the hero is in range.